The Sales Analysis report screen (menu 9469 under Reports, served by ReportCriterias_Trans.aspx) is not ported or covered yet. It should open with its criteria controls populated: the level dropdown lists DISTRIBUTOR and the filter dropdown starts at "Select Filter". When the user picks "Last N Days", leaves the day count empty and presses Generate, it should refuse with "Invalid Date, Enter date in 'dd-MMM-yyyy' format" instead of running or crashing. This keeps the migrated screen's behaviour matching what users already know.

The Part 046 second-half test class covers Item Link Update Through CSV and User Details, and its header comment lists only those two screens. Sales Analysis is the next item in this part. Its page is the shared ReportCriterias_Trans screen under menu 35/9469. Whatever backs that page probably needs work elsewhere, such as menu rights, the dropdown sources and the date validation on generate. I still need to check what is already in place before adding the test. I extend the header comment so it names the screen, its page and its menu id.

The test should stay at the level of observable behaviour. It opens the screen through OpenScreen with the module and menu ids and checks the rendered option text for DISTRIBUTOR and "Select Filter". That proves the dropdowns are bound on first load. Next it posts back with __EVENTTARGET set to cmbOption and the value "Last N Days", which exercises the autopostback path that switches the date mode. Then it presses btnGenrate with an empty txtNDays and expects the exact date-format message. The empty-N case is the edge worth pinning, because a missing or non-numeric day count is where the date math would otherwise throw. I don't assert report output, since that depends on data. Checking only markup and the message keeps the test stable across databases.